A voice line in a romance chat that also awards heart (its row reads "获得心动值+3") does not keep a steady row height. After leaving the chat with the back button and opening it again from the chat list, that row comes back at a different height than on first display. The height should be the same every time the chat is shown.

In ChatContentItem's voice branch, the row turns voice on and voiceNot off and writes voiceNum from VoiceDuration, but it never sets the height of its own RectTransform, tf. The height therefore depends on whatever last sized tf. Probably that is a recycled row from the list view that a text line or the heart label sized earlier, so a reopened chat lays the voice row out from stale state. Rather than chase every path that might leave a height behind, I'll make the voice branch size the row itself. It will call SetSizeWithCurrentAnchors on the vertical axis, using the voice object's own sizeDelta.y plus 70. The height then comes only from the voice element, and text-row sizing stays untouched.

For the test, chat row 20008 is given GetHeartRate 3, and the lines 20001, 20002 and 20004 to 20008 are already shown and read. The test waits for row 6 and checks that its addHRNum text is "获得心动值+3". It records the row's height, goes back and reopens the first chat, then asserts that the height is unchanged. The heart rate goes back to 0 in a finally block so the change does not leak into other tests.